The payment queue's stored answer handling is unreliable. Asking for the last answer of a queued order that has no answer yet fails instead of returning an empty result. Storing an answer does not keep the retry counter and probably never reaches the database. A timeout passed when changing an item's state is ignored in favour of a fixed hour. Retries and timeouts need to follow what is actually stored and requested.

GetLastResponse only checks that the queue row exists, then calls ToArray on query.Response. A freshly queued order has no stored answer yet, so that call fails. Checking query?.Response instead lets it fall through to the same result it gives when no row exists. UpdateLastResponse sets q.Response, but the count it is given is never written to q.Counter, and nothing submits within that block. So the answer and counter probably never persist unless some later call happens to submit. I'll set the counter and call _instance.SubmitChanges() there, as ChangeStatus already does. In ChangeStatus, a non-null dt only acts as a switch and the timeout is always DateTime.Now.AddHours(1). It should store dt.Value.

While here, the two ArgumentNullException throws pass their message as the single argument, which the constructor takes as a parameter name. Passing nameof(orderId) together with the message fixes that. The test should cover an order that is queued but has no answer yet: GetLastResponse must not fail and its response should have a null Context. Then, after UpdateLastResponse with an error code and a counter of 3 and a refresh from the database, GetLastResponse should return that error code and counter 3.